The test scene's photo viewer cannot save a picture to the phone's gallery by holding it, and the page body's scroll view does not scroll up and down as it should. Individual test suites patch both behaviours in themselves. The built scene should provide both out of the box, so every test sees the app as it really behaves without repeating setup.

Right now the scene builder creates the PhotoGround prefab with its Photo texture and Page label, and nothing more. The hold-to-save behaviour is bolted on only inside the album tests: while building assets, they attach a SavePicItem to the photo, point it at the UITexture, and build a SavePic prefab with Save and Mask colliders. In the same way, the fans tests reach into YXPageRootPrefab to set the body's UIScrollView movement to vertical. Any other test that opens the viewer or scrolls a page gets a scene that behaves differently from the real app. I'll move both pieces into the builder itself. The SavePicItem goes on photo.photo.gameObject with myTexture set to photo.photo. The SavePic object is built as a root via Child(null, …) with its two colliders, and it becomes hold.SaveBtnPrefab. The scroll view gets its movement set to Vertical right after clipping.

Then the per-suite setup in the album and fans tests goes away. This is cleaner than a shared helper, because the builder is already where prefabs are put together. I should probably check that Child accepts a null parent and leaves the object unparented, as the tests' bare GameObject did. Tests should still show two things: holding the photo shows the save offer, and dragging the body scrolls only vertically, with no suite-specific setup.